The installer class's post-install and post-uninstall handlers have cryptic names, `after` and `afterun`. From the names alone, nobody reading or maintaining the setup logic can tell which installer event each one handles. Give them names that plainly say which event they respond to.

In the constructor, after `InitializeComponent()`, the class subscribes two protected methods: `after` to `AfterInstall` and `afterun` to `AfterUninstall`. `after` opens the `StudyMfkx` key under `Registry.ClassesRoot` and, in a later branch, calls `Process.Start(FilePath)`. `afterun` also opens `StudyMfkx` for writing. The behaviour is fine. The trouble is that `afterun` is an unclear abbreviation, and neither name mentions the event it serves. I'm renaming them to `MyInstaller_AfterInstall` and `MyInstaller_AfterUninstall`, following the usual owner_Event convention for handlers.

This is a pure rename. The method bodies stay exactly as they are, and the two `+=` subscriptions have to be updated to the new names in the same edit. Both methods are protected, so a subclass or other code could refer to the old names. That still needs a quick search before I settle it. No new test is needed. The check is that install and uninstall still fire the registry handling and the process launch as before.